When I add a vehicle usage record and leave the charge end date empty, the end date that gets filled in automatically while saving stays on the cost dates afterwards. It should go back to empty, so the next entry doesn't quietly carry a stale end date.

This method calls CheckChargeFields(true) and then AddNewVehicleUsage, whose overload runs CheckChargeFields a second time. When the user gave no end date, the first run probably sets the DateChargeTo state to "No" and fills the end date in. By the second run the end date is already there, so DateChargeTo becomes "Yes". Any reset that depends on that flag after the second run therefore never sees "No", and ChargeDateTimeEnd keeps the filled-in value. The existing comment even claims the reset relies on the flags being "Yes", which is backwards.

Rather than rework the double validation inside the overload, I'll read DateChargeTo right after the first CheckChargeFields. After the add, if that value was "No", I'll set costDates.ChargeDateTimeEnd back to DateTime.MinValue, and I'll rewrite the comment to match. The reset also runs when validation or the add fails, which still clears the auto-filled date. GetStateValue needs a look to confirm it is never null at that point, because ToString on null would throw. A test should save a usage with no end date and check that ChargeDateTimeEnd ends at MinValue, and that a date the user entered is kept.